The Prism plugin no longer compiles against the current Selmetra TORRAFEN device-management library. That library now identifies devices by enum values from its Common namespace instead of strings, and has reworked several calls the plugin makes: attaching devices to ports, registering detectors, the socket port type, the active-device property, detector pictures and the remote-control screen setup. Until the plugin is brought in line, neither the serial Prism device nor the socket-based "Selmetra 125b" device can be loaded, activated or shown. Behaviour for both devices should stay as it is now.

Right now the plugin registers two devices with the component container. The serial SelmetraPrismDevice is added under a string key from the DeviceId class and attached at index 0 of "SelmetraPort". The socket device SelmetraWPrismDevice gets a SocketPort<byte> added as "SelmetraSocketPort" and is attached at index 0 of it. Each device has a detector registered with AddDeviceDetector(detector, false) and a repeater. ActivateDevice writes a DeviceId string into DmControl.ActiveDeviceID, DeactivateDevice clears it with string.Empty, and the screen setup reads the device back through that ID and takes DevicePictures[0] from the matching detector.

The cause is the library's new API, not a fault in the plugin's logic. Keys are now DeviceIdLegacy values from Selmetra.TORRAFEN.Common, the property is spelled ActiveDeviceId, Attach takes no index, AddDeviceDetector takes no activity flag, SocketPort is no longer generic, detectors expose a single DevicePicture, and SetScopeMeterScreen takes six floats instead of eight. Every call here has to follow.

I'll keep the DeviceId class as the one place keys are defined and turn its constants into DeviceIdLegacy values, so AddDevice, Attach, GetDevice and ActiveDeviceId all keep going through the same names. Scattering enum literals across the plugin would also compile, but then changing a key would mean hunting for every use. The values have to be the ids the devices give their base class: DeviceIdLegacy.SelmetraPrism for the serial device and DeviceIdLegacy.ID_SELMETRA_PRISM_PLUGIN for the socket one. Since the key type is no longer a string, DeactivateDevice can't assign string.Empty. It has to use DeviceIdLegacy.NULL as the "no active device" marker, and I'll reword its comment to say so. This file needs a using for Selmetra.TORRAFEN.Common so that NULL resolves.

A few edge cases need checking against the library. The "add detector not active" comments stay, but the false argument is gone, so I still need to confirm that the one-argument AddDeviceDetector leaves the detector inactive. If it doesn't, activation timing changes. Dropping the attach index is probably fine because each port carries only one device. SetScopeMeterScreen is the riskiest call. The first three values stay 1203, 1912 and 286, then the new call takes 285 before 924 and ends with 1115, and the trailing 320 and 240 are dropped. I have to check that this order matches the new parameter meanings and that the 320×240 screen size is now implied or set somewhere else, or the remote-control screen area will be wrong. The as casts after GetDevice still yield null for a wrong type, which is no different from before.

The device == deviceW and device == this.device comparisons in the screen setup depend on GetDevice(ActiveDeviceId) returning the same instances that were registered. That holds as long as the enum keys are unique, so it matters that SelmetraPrism and ID_SELMETRA_PRISM_PLUGIN are different values. Other plugin code that reads ActiveDeviceID or compares it to a string probably needs the same rename, and I'll search for it.

For tests, I'd pin down that after setup both devices can be fetched by their DeviceId keys and attached to their ports, and that activating with "Selmetra 125b" makes the socket device active while any other type makes the serial device active. Deactivating should leave DeviceIdLegacy.NULL as the active id. The screen setup should pick the right detector's picture and key layout for each device. I'd also check that both detectors start inactive.